Several combat scripts use misleading local and parameter names. They say "arrow" for any projectile, "marks" for a list of unit bases, and "matrix" for a quaternion. Readers get the wrong idea about what these values hold. The names should say what the values actually are, and behavior must not change.

In RangedController, InstantiteProjectile stores the result of Instantiate in projectileGo and then calls GetComponent<ProjectileScript>() on it. IgnoreCollisions names its ProjectileScript parameter projectileArrow, yet it runs for every projectile this controller fires, not only arrows. It loops over each projectile collider and calls Physics.IgnoreCollision against the given colliders. ProjectileThrower has the same projectileArrow name. CannonScript has projectileArrows and a quaternion called newRotMatrix. CollistionIgnorer keeps a List<UnitBase> in a field named _unitMarks. Each of these names points to the wrong type or to too narrow a case.

I rename them to projectile, projectiles, newRotation and _unitBases. Everything I touch is private, local or a parameter, so no public API changes. I should still check for serialized fields or reflection lookups, though these probably do not exist. The logic stays exactly the same, so no new test is needed. The existing projectile collision-ignore behavior should keep passing.